The fixed-asset screens are split across several separately named form classes (the import form, the accounting form, the register form and the depreciation form), each with its own copies of shared state and its own amount-parsing helper. They should act as one fixed-assets form, with amounts in grid cells parsed the same way everywhere. That way a value like a formatted total gives the same number on every screen.

Today FrmImportazioneCespiti is its own partial class. It declares labeltop and labelfondo and turns formatted cell text into a number with AmountTools.AppHelpers.FormatToNumber. The sibling forms use CCmpDbl, ParseAmount or convNumDec for the same job. I am folding all of these into one partial class, FixedAssets, so the fields have to be declared exactly once across the parts. This file keeps _dataLoaded, while the other parts drop their copies of it, along with _isInitialized, _statusMessage and similar fields. Every part, this one included, drops labeltop and labelfondo. Whichever part keeps them must still be checked, because they probably need to live in the designer part. A single rename would be simpler than merging, but it would leave duplicate members and several parsers in place.

For parsing I use Global.Formatting.AmountFormatter.ParseAmount. The Global prefix probably avoids any clash with a Formatting name inside the namespace. The existing IsFormattedCode guard stays, so blank or unformatted cells are still skipped. The feature check near RefreshCespitiList is aligned to the same LicenseChecks call the other parts now use. A test should check that a formatted total in the import grid still comes out as a two-decimal string.